The notification view model passes tamper-protection area bits to ShowDetectionHistoryTab as bare numbers: 16384u for exploit-blocked notifications and 8192u for the quarantine-related ones. Nobody reading the switch can tell which protected area each number stands for, and if the area values change, these calls quietly drift out of step. Other view models are also moving off raw masks. The notification actions should name the protected area they check, scan history or quarantine, and behave exactly as they do today.

Today, when a notification is opened, a switch on the notification type picks a navigation action. Each action calls ShowDetectionHistoryTab with a DetectionHistoryTab value and a uint mask that selects which tamper-protection area has to be unlocked first. ExploitBlockedNotification passes 16384u with the History tab. ArwThreatNotification, QuarantineItemAddedNotification and RtpThreatNotification pass 8192u with the QuarantinedItems tab. The AllowList cases pass 8u. Types that are not listed get null and are only marked read. The numbers carry no meaning on their own, which is the whole problem.

The core policies already group these areas under PolicyEnums.Tamper, and the settings navigation elsewhere now casts TamperProtectionAreaMask.Settings instead of writing a literal. I'll follow the same pattern here: a static using for PelvaZo.Core.Policies.PolicyEnums.Tamper, then (uint)TamperProtectionAreaMask.ScanHistory and (uint)TamperProtectionAreaMask.Quarantine at the call sites. I keep the cast to uint rather than changing ShowDetectionHistoryTab's signature, because that method probably has other callers and the tamper utilities take uint as well. I'll leave the 8u AllowList calls as they are for now, since I haven't confirmed which member matches that bit. That one still needs a look before it gets a name.

The main risk is a value mismatch. If ScanHistory is not 16384 or Quarantine is not 8192, the lock would guard the wrong area and no compiler error would catch it. A test should assert that the two enum members cast to exactly those values. Ideally it should also check that opening each of the quarantine-related notification types, and an exploit-blocked one, requests the expected tab and mask.